The level info screen crashes with an index-out-of-range error when a pickup's upgrade or the coin level is already at its highest level. Reading the next level's description runs past the end of the descriptions table. At max level, the screen should show a valid description and not throw.

When the screen builds its reward tickets, it reads LevelDiscr[CurrentLevel + 1] for two kinds of reward: pickup rewards, through the data from BD.GetPickUpData, and the coin reward, through BD.GetCoinLevelData. It does this to show what the next upgrade does. Once CurrentLevel is the last valid index, CurrentLevel + 1 equals LevelDiscr.Length. The lookup throws, and the ticket list is never finished. Nothing checks for this case today.

The smallest fix is to clamp the index with Mathf.Clamp between 0 and LevelDiscr.Length - 1. At max level this shows the last description instead of crashing. I prefer that to skipping the reward or adding a special "max" string, because it keeps the layout the same and needs no new text. Probably an empty LevelDiscr would still fail, because the upper bound becomes -1, so that needs a look. The only other next-level lookups I know of are these two, but any other spot that reads CurrentLevel + 1 should get the same check. A test should pin that max-level pickup and coin data give the last entry, and that lower levels still give the next one.